Asking a hex grid for a tile's neighbours with an empty direction list is supposed to mean "every direction", but it comes back with no neighbours at all. Anything that leaves the direction list empty to mean "everything" therefore sees each tile as isolated. The empty list should give the same neighbours as asking for all directions. Separately, map loading should accept exactly the coordinates that lie inside a map's declared Width and Height, so that a 2×2 map keeps (1,1) and drops (2,0). The rules tests should cover both behaviours.

In HexGrid.GetNeighboursFor, the method already works out an isAll flag, probably true when the caller asks for Direction.All or passes no directions at all. It uses that flag for the early part of the method, such as the cached result that the existing Assert.Same check relies on. When it builds the real list, though, it passes the caller's original directions to GetDirectionList. An empty list goes straight through, GetDirectionList yields no offsets, and the loop adds nothing. The fix is to pass a one-element list holding Direction.All whenever isAll is true, so both meanings of "all" take the same path. I could teach GetDirectionList itself to read an empty list as All, but that helper may have other callers, and isAll is already the single place that decides what counts as "all". Changing only the argument keeps the fix local.

The test should call GetNeighboursFor on (2,0,2) with an empty list and expect the neighbours (2,0,1) and (1,0,2) in that order. That order is what the All path produces for that cell in the test grid, so the check also pins the ordering. The existing checks stay as they are: the single-direction SouthEast case, the empty result for an off-grid cell, and the Assert.Same caching check.

In the map-loading test, the tile coordinates need to follow the rule that an index equal to Width or Height is outside the map. The in-bounds Default tile moves from (2,2) to (1,1). The dropped one moves from (3,0) to (2,0), which sits exactly one past the edge and so tests the boundary. The untyped tile moves to (0,1). The expected count of 2 and the later ChangeTile on the kept tile still hold, with that call now aimed at (1,1). The loader's bounds check probably needs a matching change, and I still need to look at it.